In the Guard Glory lobby menu, the Join Team, Create Team and Quick Join buttons do nothing when clicked, so players cannot enter or form a Guard Glory team. These buttons need to work. Quick join should only proceed when the player currently meets the conditions to play Guard Glory. Otherwise the player should be sent to the reset screen.

In GuardGloryController the three handlers, onBtnJoinTeam, onBtnCreateTeam and onBtnQuickJoinTeam, have empty bodies. That is why the buttons are dead. A response handler, OnReceiveQuickJoinTeam, already exists, so the receive side is partly in place and the request side is what is missing. For join and create I'll show the blocking loader with WaitLoadingTask.BeginLoading(true) and then call the matching NetworkProxy methods. JoinTeam takes the roomID, and CreateRoom takes MatchMode.GuardGlory, PVEPlayMode and Simple difficulty. I'm assuming those methods already exist on NetworkProxy, which I should confirm. NetworkProxy has no quick-join request, so I'll add QuickJoinTeam, which sends FID.CsQuickJoinTeam.

Quick join first asks PlayerGuardGloryInfo.checkIsGetConditionToPlayGuardGlory, which reports through a callback. The loader should appear only once the check has passed. If it started before the check, a failed check would leave it spinning while the player is routed to GuardGloryResetController. Join and create skip this gate for now. That is probably worth a second look. Each response handler also needs to end the loading state, or a reply or error could leave the UI blocked. A test should check that a failed condition opens the reset screen without sending anything, and that a passed condition sends the quick-join request.